When a batch job fails, nothing checks that the failure actually reaches the error log folder configured through gcErrorlogfolder. We want coverage confirming that a failing job exits with code 1 and writes a dated error log file containing the error message, so operators can diagnose failures.

The existing tests in this class cover things like FTP upload failures setting gcErrormessage, but none covers the logging path of a failed job. I want a test that runs a real job through Job.RunWith with gcErrorlogfolder pointed at a fresh temporary folder from Job.Folder(). The job is quavalor.dalderia.ftfrontendPortfolioexport, fed an XML table with only a fundname column of "Alpha". That input should make it fail because it looks up a 'description' column that is not there. Using real bad input exercises the normal failure path instead of a stubbed exception.

The test checks that the exit code is 1. It then reads errorlog plus today's date in yyyyMMdd plus .txt from that folder and checks that it contains "message: Something went wrong..!Column 'description' does not belong to table". I match a substring rather than the whole text, so the table name and any stack details do not make the test fragile. The date is computed at assert time, so a run that crosses midnight could miss the file. I accept that risk. No production code changes are planned, but I still need to confirm the logger really writes that filename and message format.